The generated IndexingMsg message classes build their class definitions and list attributes with named constructor arguments. Different files use different names for the same parameters (name/nspace/id in one, cdef_name/cdef_namespace/cdef_cid in another), so they cannot all match one constructor. These calls should compile whatever the parameter names are.

Right now FetchLogsAndPushReq.getClassDef builds its Cdef with the labels name, nspace and id. GetArchFileInfoForJobs builds the same kind of value with cdef_name, cdef_namespace and cdef_cid. One Cdef constructor cannot answer to both sets of names, so at least one set is probably wrong. The ListAttribute call also depends on its parameter being named fieldType. I could rename the constructor parameters, but one set of names would still break the other files. Both files already pass the arguments in the same order: class name, namespace, numeric id. So I am dropping the labels and passing the values by position. That removes the dependence on parameter names without touching the constructors. I will do the same for ListAttribute, which takes one string.

The risk is argument order. The call sites rely on Cdef taking its arguments in that order, so I still need to check the constructor's actual signature and any overloads. A test should assert that FetchLogsAndPushReq.getClassDef yields "FetchLogsAndPushReq", "IndexingMsg" and 816353686. It should also check that the ListAttribute lookup for that field carries "IndexingMsg.JobArchFileInfo".